The abstract base class that every Android activity derives from is named `CalroVex`. The name says nothing about its role, so code casting `Activity` to it to reach `SelectedAirport`, `LoggedUser` or the loading helpers is hard to follow. Rename it to something self-describing, with behaviour unchanged.

Right now the abstract activity base class is called `CalroVex`. It is unclear what that name means, and it gives no hint of the class's role as the shared parent holding `SelectedAirport`, `LoggedUser`, `showLoading` and `hideLoading`. In this transports fragment I cast `Activity` to `CalroVex` twice: once to check whether the airport is "MXP" and pick the Malpensa strings, and once to compute `airportIsLIN`. I'm renaming the class itself, along with its `[Activity(Label = ...)]` and its protected constructor, to `BaseActivity`. That way every cast says what it depends on. I'm not adding an alias or keeping the old name around.

Since the class is renamed, every `(CalroVex)` cast and every field typed as it must change too, or the build breaks. That covers the other transports fragments, the map and knob views, the profile fragments and the personal flyer dialog. The compiler will point to any I miss. Only the type name changes, so the MXP/LIN branching and what gets shown stay the same. A test should show that with each airport selected, the screen still shows the same title and address and runs the same `SectionService` switch as before.